Several forms in DXApp.Forms.GestionCargas carry `using` directives for namespaces they no longer use, such as Negocio.Modelo.*, Negocio.Enumeradores and DXApp.Classes. That clutter makes dependencies look wider than they are. It also gets in the way of trimming or reorganizing those namespaces. The files should import only what they actually need, and behaviour should stay the same.

This form's header still imports DevExpress.Data.Linq, the Docking2010 Base and Widget views, DXApp.Classes, DXApp.Classes.Cargas, DXApp.Class, Negocio.Enumeradores and the Negocio.Modelo Animal, Carga, Evento and Rodeo namespaces. My aim is to leave only the namespaces the code body resolves against: the System namespaces, CDatos, CDatos.DataModel, XtraBars, the XtraGrid namespaces, Negocio.Clases and the static import of DXApp.Movil.FileProcessor. The sibling forms in this folder are getting the same cleanup. One of them also moves its sex comparisons from Enums.Sexo.Hembra to CN.tipoSexo.hembra, which suggests these namespaces are on their way out.

I'm deleting directives instead of using an alias or a global-usings file because nothing in this file should need them. The risk is a type or extension method that only resolves through one of the removed namespaces, and I'd only find that at compile time. A clean build of the whole project is the real check. After that, a quick smoke test of the load form should confirm the grids and bar items still work as before.